In the block that converts an appointment's modified occurrences, the local names `lst` and `i` say nothing about what they hold. They make the code harder to read and review. Give them descriptive names, and leave the behaviour exactly as it is.

When an appointment has modified occurrences, the block takes each entry of `appointment.ModifiedOccurrences`, turns it into an `AppointmentExtended` with `FromCacheAppointment`, clones it with `CloneExtended`, and runs `ApplyRules` on the clone. It adds the clone to a list and assigns that list to `ExtendedModifiedOcurrences`. The loop variable `i` reads like an integer index, but it is actually a converted occurrence. `lst` only says that the value is a list. I'll rename them to `occurrence` and `extendedOccurrences`. The same cleanup is going through the neighbouring code: `appointmentsForMonth` in the day-view builder becomes `appointmentsForDay`, and `cnt` becomes `deviceContainer`.

I'm not folding the loop into a LINQ `Select(...).ToList()`. `ApplyRules` mutates each clone, and I want this to stay a pure rename. The guard, the clone-before-rules order and the misspelled `ExtendedModifiedOcurrences` property all stay as they are. That property name is used elsewhere, so renaming it would spread beyond this block. Both new names are locals, so nothing else needs to change. Existing tests for the conversion should pass without changes.